The row-update handler for the tape/clip grid walks through every row of the cached DataTable just to find the single row being saved, comparing each index against the edited one. This is needless work and makes a simple "save this row" action hard to read and maintain. I want the update handler to touch only the row the user is editing. The saved values and the behaviour of the grid after saving should stay exactly as they are now, including how bad date input is tolerated.

Right now the handler pulls the DataTable from ViewState["tb"], gets the GridViewRow at e.RowIndex, then loops i from 0 to mydt.Rows.Count, fetching each DataRow and only acting when i == e.RowIndex. Inside that branch it calls BeginEdit, copies clip name, duration, channel (from a DropDownList), tape ID and tape barcode from the edit controls, tries to convert the air date and reserve date inside a try with an empty catch, sets the planned play time, and calls EndEdit. Every other pass through the loop does nothing. The loop is pure overhead: the matching row can be indexed directly.

So I index mydt.Rows[e.RowIndex] once and run the same edit sequence on it, keeping the field assignments, their order, and the try/catch around the two date conversions identical. One subtle behaviour stays as it is: if the air date converts but the reserve date does not, the air date is still written and the error is swallowed. After EndEdit, EditIndex is reset to -1 and Bind() runs, unchanged.

Edge case: the loop silently did nothing if e.RowIndex fell outside the table's row count, whereas direct indexing will throw. That only matters if grid row indices and DataTable row indices can diverge, for example with paging or sorting on the grid. The loop already assumed they line up, so this does not change correctness, but the binding setup probably deserves a check. A test should edit a middle row and confirm only that row's fields change, and that an invalid date still leaves the other fields saved.